The PostGIS layer needs to build and run against the Npgsql version the project now uses. The parameter-binding style it uses for feature attributes no longer fits that library, and the other Npgsql-based layers and exporters are being moved to the same binding call. The layer should also stay compatible when more than one `Geometry` type is visible. Separately, fields whose lookup list comes from an SQL query do not get their items loaded from PostGIS. The layer should fill those lookups by running the query against its own connection, replacing any items loaded earlier.

Today the parameter helper in this layer checks each column's type, casts the row value to int, long, Int16, double, DateTime or string, and binds it with `cmd.Parameters.Add(col, value)`. Null cells go through first as `DBNull.Value`, so a null is never unboxed into a value type. The two-argument name-and-value `Add` is probably obsolete or removed in the Npgsql version we now build against, which would explain why the other Npgsql-based helpers and exporters are moving to `AddWithValue`. I plan to make the same one-for-one swap here and keep the casts and the null-first ordering as they are. Rewriting the helper to pass explicit `NpgsqlDbType` values would be a larger and riskier change than this needs.

The file imports `OSGeo.OGR`, which probably has its own `Geometry` class. Together with the SharpMap types, that probably makes an unqualified `Geometry` ambiguous. I'll add a using alias that points `Geometry` at `SharpMap.Geometries.Geometry`, so existing references keep their meaning without being qualified one by one.

For SQL-driven lookups, the new method takes a `CampoInfo`. If it has a lookup, the method first clears the earlier SQL items with `ApagaItensSQL`. It runs `LookSQL` only when that text is not empty. Each row's first and second columns are read as key and text and passed to `addItem(..., true)`. Disposal is handled with `using` on the connection, command and reader. I still need to check that `getCon()` returns an open connection, because the method executes on it straight away.

Errors on a single row are caught and ignored, so a duplicate key skips only that row, while a null value is added as an empty string because `DBNull.ToString()` does not throw. The catch also hides a query that returns fewer than two columns: every row fails and the list ends up empty. A null lookup does nothing at all, and an empty query only clears the list.

Tests should pin down that SQL items are replaced rather than appended when the method is called twice, and that an empty `LookSQL` leaves no SQL items behind. They should also cover one bad row being skipped while the rest still load. For the parameter change, inserts and updates with null, int, double, DateTime and string columns should behave as they did before.